The aux I/O input action code list in the ByteTable decoding is wrong. It currently offers system-event actions like watchdog, report, tamper and AC power. Aux inputs should map to the relay actions that drive the aux output (on, off, toggle, pulse, each with and without sound), so decoded tables show the correct actions.

Right now `auxIOInputActionCodeOptions` is built from six `InputActionCodeOld` values: WatchDog, ReportAcc, Unconditional, Conditional, MechanicalTamper and AcPowerAcquired. Those look like actions for panel-level or zone events, not for an auxiliary I/O input. An aux input's job is to operate the aux output relay, so the available options should be the eight relay actions: on, off, toggle and pulse on the aux out, plus the same four "with sound". This list sits right after `tableData` is built, so it probably shapes how each entry in the table is matched or shown.

I'm keeping the list as a local set of enum values and only replacing its contents, rather than adding a separate lookup. The `Relay_*_Aux_Out` members need to exist on `InputActionCodeOld` with the byte values the device actually uses. That still needs checking against the enum. I also need to look at how the list is used further down, for example index-based selection, since its length goes from six to eight. A test should decode table bytes for each relay code and check that the right action comes out. It should also check that the old event codes are no longer offered for aux inputs.